The dialog test helper quietly cancels any dialog that no scripted step handles and lets the test pass anyway. A test can therefore open an unexpected dialog (a confirmation, say, or an edit form) and still come out green. An unexpected dialog should fail the test, so that such behaviour gets caught.

WithDialogs polls the open forms every 50 ms. When a new dialog appears and a step is queued, it runs that step. Otherwise, once ticks passes 100, it sets the dialog's DialogResult to Cancel. Afterwards the only check is Assert.Empty(queue), so steps that never ran fail the test but extra dialogs do not. I'll set a local unhandled flag at the moment of cancelling and assert it is false after the finally block that disposes the timer. Asserting inside the Tick handler would throw on the UI message loop rather than in the test body, so I record the flag and check it afterwards.

This makes the helper usable with no steps at all, as a way to assert that an action opens no dialog, for example deleting with nothing selected. It will also probably expose existing tests that depended on silent cancellation, such as a mouse-down that opened an add dialog. Those tests need a look so that they handle every dialog they open explicitly. The doc comment should say that an unhandled dialog now fails the test.